The post-processing component misbehaves in two cases. When the camera has no BFCamera yet, one is sometimes never added. When the render callback receives a null destination texture, for example rendering straight to the screen, it throws. Both cases should work quietly.

The lazy camera setup uses `??` on the result of GetComponent<BFCamera>(). Unity's destroyed or missing components are fake-null: they compare equal to null through Unity's overloaded == operator, but they are not actual C# null references. The `??` operator skips that overload, so it can keep a dead wrapper instead of calling AddComponent. I'm replacing it with an explicit == null check, which goes through Unity's operator. Using `?.` or another null-coalescing form would have the same flaw.

In the render path, destTex.DiscardContents() runs before anything checks the texture. The destination can be null when output goes straight to the screen, which probably explains the throw. I'll guard the call so a null destination just skips the discard and then falls through to the existing pass-through or effect logic. Whatever blit follows probably accepts a null target already, but that still needs a look. A test should cover a null destination and a GameObject that has no BFCamera.